Every caller of SoundPlayer's PlaySound and PlayModelSound has to pass a volume and a low flag, even though almost all calls want full volume and the normal version. Callers should be able to give just the category (or model) and the sound name, which keeps call sites short and consistent.

Right now PlaySound(category, sound, volume, low) and PlayModelSound(model, sound, volume, low) both need all four arguments. PlaySound looks up clips through GetSound, and PlayModelSound goes through GetModelSound. Because nothing is optional, each call site spells out a volume and a low flag, and the common values are probably just repeated everywhere. I'm giving volume a default of 1f and low a default of false on both methods. I prefer optional parameters to extra overloads because the two methods then keep one body each, and existing four-argument calls still compile without changes.

Callers elsewhere in the project can now drop the trailing arguments where they pass exactly 1f and false. Those call sites need a look, as do any reflection or message-based calls, since those don't pick up C# default values. A test should check that a two-argument call behaves the same as an explicit call with 1f and false.